Some boolean checks in the page-stamping code are written awkwardly. One compares a call to `AplicaPagina` against `false`, and others negate a whole equality instead of using `!=`. Clean these up to make the code easier to read and lint-clean, without changing which pages are processed.

This is part of a readability pass that also renames short locals like `ee` and `cs` elsewhere. In the page loop, the check `AplicaPagina(...) == false` should simply be a negation of the call. Inside `AplicaPagina`, the excepted-page branches return `!(pagactual == (totalpag + i))` and `!((pagactual+1) == i)`. For integers these mean exactly `pagactual != (totalpag + i)` and `(pagactual+1) != i`, so I'll write them that way. A negative `i` still counts back from `totalpag`, and a positive one is still compared against the 1-based page number. I'll leave the off-by-one conventions alone, since changing them would change behaviour.

None of this should change semantics. A test should pin down that, for a given `solopagina`/`excepto` combination, the same set of pages gets drawn on as before. That means covering a negative index (for example the last page), a positive 1-based index, and the early `return true` path.